In the emulator list, when an emulator entry is missing a field such as System or Category, every later value moves one column left. For example, Amiga's emulator name then appears under the wrong header. Missing fields should show as blank cells so that each value stays in its own column.

Right now the emulator row is rebuilt by clearing `SubItems` and calling `AddRange` with the string values, starting from `strStartPageName` and ending with `strInfo`. The values come from whatever keys the entry has, so a missing key leaves that string null. `AddRange` skips null entries instead of adding an empty cell. Every value after a gap therefore lands one or more columns early. An entry with no System and no Category shifts its Emulator two places to the left.

The fix is to turn each null into `String.Empty` before the array reaches `AddRange`. A single `Array.ConvertAll` keeps the existing array literal intact and avoids adding a null check per field at each read. Checkbox and `Text` handling stay as they are. Several gaps in one entry work the same way. The test should assert that the Amiga row (index 8) still has "WinUAE" in `SubItems[4]`.